The element and class filter icons in the domestic affairs sort view need to be tested against the same bit definitions that the filter buttons use when they build the filter value. Today the sort view checks those bits against a separate sort-filter enum, so it depends on a second definition that can drift from the buttons. When that happens, the On/Off indicators for Fire, Water, Wind, Fighter, Archer and Magician can show the wrong state. The view should read its filter bits from the single source the buttons use. It also carries several using directives it no longer needs, and those should go.

When the sort view refreshes, it reads `DomesticAffairsDissExpeditionView._iconFilter` as a uint. For each of the six categories (fire, water, wind, fighter, archer, magician) it masks that value with a flag. If the bit is set, it switches the matching child's "Off" object inactive and "On" active, with the reverse branch following. Right now those flags come from `ParameterUnitSortFilter`, cast to uint.

The problem is ownership of the bits. The filter value is most likely assembled by the filter buttons, which have their own `FilterButton.FILTER_BIT` enum. If `ParameterUnitSortFilter` and `FILTER_BIT` do not assign identical values to each category, the view lights up the wrong icon or misses a set bit. Even if they match today, two parallel definitions are fragile. I'll switch each of the six checks to `FilterButton.FILTER_BIT.FIRE`, `WATER`, `WIND`, `FIGHTER`, `ARCHER` and `MAGICIAN`. The mask-and-compare shape stays the same, so the indicator logic is otherwise untouched. I could instead keep `ParameterUnitSortFilter` and force its values to match, but that keeps the duplication. Reading from the enum the writer uses is simpler.

The surrounding code has edge cases I'm not changing. `FindChild` returns null for a missing child name, and the chained call would then throw. The child names "Water", "Wind", "Fighter" and so on therefore have to match the hierarchy exactly; only this change of bit source is in scope. The `> 0` test on a uint is fine for single-bit flags. I should confirm that each `FILTER_BIT` member really is a single distinct bit and that the enum's underlying type casts cleanly to uint.

I'm also removing the unused imports `Extension`, `Metronome`, `M4u`, `Supercharge` and `RSG`. I need to check that nothing else in the file relies on types from those namespaces, because the compiler will flag it if something does. I should also look at where `_iconFilter` is written. If any caller still builds it from `ParameterUnitSortFilter`, it needs to move to `FILTER_BIT` as well, or the mismatch just moves elsewhere. Other views that decode the same filter value probably need the same change.

A test should set `_iconFilter` to each single `FILTER_BIT` value in turn. It should assert that only the matching child's "On" object is active and the others show "Off". A combined mask should light exactly the chosen categories, and zero should leave everything off.